When a hunter uses the scanner for the first time in a mission, the reward goes to Constitution, but a scan should teach Intelligence. The scanner's reveal can also fail on grid positions that lie off the map. The first scan should raise Intelligence EP, and scanning near the map edge should not break.

In the first-scan branch, the code sets usedScanner and computes xp from GainEP_Intelligence_ScannerUsedFirstTime times the ghost count. It then passes HunterProfile.ProfileValue.Constitution to GainEP. The constant's name shows the intent was Intelligence, so the fix is just the enum value. The amount and the one-time flag stay as they are. A test should record IntelligenceEP, click the sensor button, and assert that it went up. The existing checks for the AP drop, the battlelog and the shoutout text should remain.

The reveal loop indexes Pathfinding.Grid[Y][X] for every position in arr. Those positions are probably offsets around the hunter, so near an edge they can fall outside the grid and the indexing can throw. I'll guard with Pathfinding.InBounds(gridPosition) before the null check and GetRoom, and rely on short-circuiting so out-of-bounds cells are skipped. I think skipping is better than clamping, because clamping could mark the wrong rooms visible.